Unlocking a trove item currently forces a recompute of the game's available regions every time, coupling a store/inventory operation to game-state refresh. Unlocking should only handle the purchase itself. Region refresh should be left to the caller, such as the menu after a purchase.

Trove.UnlockItem looks up the item and asks TroveItem.Unlock to accept the tier. For non-premium items it also deducts the cost from Instance.currency and reports the purchase to analytics. Then it always calls GameManager.UpdateAvailableRegions. The doc comment justifies that call by saying an unlocked enemy can open regions. That is true, but it ties a Trove operation to GameManager. It also recomputes regions on every unlock, even where nothing reads them right away. Trove.CheckRegionAvailability already answers availability directly, without the global refresh.

I am dropping the call and the sentence in the summary that explains it. Callers that need the refresh, probably the trove menu after a purchase, must invoke GameManager.UpdateAvailableRegions themselves. I still need to confirm those call sites. The region test should pin this down: CheckRegionAvailability turns true straight after UnlockItem("Burster"), and GetCPR moves to 13 only after an explicit UpdateAvailableRegions.